The WorkManagement collection base classes have no matching interfaces, so callers must depend on the concrete classes. Some class declarations already name such interfaces, which do not exist yet. Each collection, starting with the work order failure one, should be usable through an interface.

Today the work order failure collection base sits in Welririx.WorkManagement with no interface of its own, so callers have to use the concrete type. Elsewhere, TaskVehicleCollectionBase and GroupProjectExtraItemCostCollectionBase already list ITaskVehicleCollectionBase and IGroupProjectExtraItemCostCollectionBase among their bases. Those interfaces have to be declared for the project to build. I give each collection base an empty interface in the same file and namespace as its class, deriving from Welririx.Core.Business.IComponentCollection. Callers then get everything IComponentCollection already offers, and members can be added later as needs appear. A parallel hierarchy in separate files would be more churn. The concrete WorkOrderFailureCollection gets its own interface extending the base one, so the two levels line up.

I am also dropping the Welririx.Core.Client and Welririx.Core.Reflection usings here, because they look unused. I still need to confirm nothing in the file depends on them. I also need to check that each class declaration actually lists its new interface, including WorkOrderFailureCollectionBase. A test should pin down that the project compiles, and that a WorkOrderFailureCollection can be assigned to both its interface and IComponentCollection.